The survey section of the main form is hard to follow because its state holder and the field linking it to the surrounding assessment section have short, meaningless names. Anyone tracing how the survey locks, unlocks, commits or clears, or how risk acceptance and mitigation edits mark pending changes, has to decode these names first. Please give them descriptive names so the survey code reads clearly. Nothing in the survey's behaviour should change: the same flags, prompts, verification steps and audit entries should happen in the same order.

Today the survey logic lives in a nested sealed partial class called `ht` inside `MainForm`. It holds the survey answers, the interactive controls, the scroll panel and the clear flag. It reaches the form through a field `fjl` of type `hg`, always as `fjl.fin.ffp`. `LockSurvey`, the commit path, the clear path and `OnConductSurveyClick` all go through that chain to read `_settings.BypassPinRequirement`, call `VerifyTotp`, and set `_surveyUnlocked` and `_surveyHasPending`. `SurveyQuestionScope` keeps a `public ht owner`. Its handlers reach one level further, as in `scope.owner.fjl.fin.ffp` or `question.scope.owner.fjl.fin.ffp`, to mark pending changes, show the accept-risk dialog over the form, and reload `_acceptedRisks`.

The problem is only readability. The names `ht` and `fjl` say nothing about what they are. This class is the scope for one survey section, and the field points at the assessment section that owns it. I'll rename the class to `SurveySectionScope` and the field to `assessmentSection`. That matches the naming already used for nearby helpers such as `SurveyQuestionScope`, and for the renames elsewhere in the form, for example `gvw` becoming `owner` on `AssessmentProgressState`.

I considered a further step. `AssessmentRunScope` already has a shortcut property, `_ui => progressState.owner`, and I could add one like it here to collapse the `fin.ffp` hops. I'm not doing that now. A plain rename is mechanical and easy to review, and it cannot change when or whether a flag gets set. The long chains are awkward, but they are correct as they stand. Adding a shortcut can come later, once `hg`, `fin` and `ffp` also have meaningful names. I'll leave those three alone in this pass, since renaming them touches other types.

There are places I must not miss. `ht` is declared twice in this file as a partial: once for the main body and once at the bottom, where the `hg fjl` field lives. Both declarations must become `SurveySectionScope`, or the compiler sees two different classes. The `owner` field type in `SurveyQuestionScope` changes with it. Every `fjl` reference must change too: the direct ones in the section's own methods and the indirect ones through `scope.owner` and `question.scope.owner`. Those indirect ones are in the mitigation, accept and remove risk, answer-changed, custom-text, custom-checkbox, has-documentation and link handlers. Any code in other files that constructs this scope or assigns its field must follow the rename. I still need to search the project for `ht` and `fjl`. Because those names are so short, I'll match whole identifiers rather than substrings. I also need to check that nothing refers to these members by string name, for example through reflection or serialized state.

The order of operations has to stay exactly as it is. In `LockSurvey`, the early return on an already locked survey stays. In the commit path, `_surveyHasPending` is cleared only after `CommitSurveyAnswers` returns. When unlocking, `_surveyUnlocked` is set last, after the controls are enabled. The clear path still resets the scroll to the top after relayout and then relocks through `_surveyLock`. The rename itself must not reorder or merge any of these statements.

For verification, a clean build is the main check, since a missed reference will fail to compile. A behaviour test should confirm that the behaviour is unchanged. Unlocking then editing an answer sets the pending flag. Committing clears it. Clearing empties the answers and relocks the survey. Cancelling the accept-risk dialog leaves the checkbox unticked. Each of these should produce the same audit entries as before.